The shared, preallocated PropertyChanged argument holders in the model have names that follow no convention and describe nothing. In the WYDANIA.DOKUMENTY namespace the class is called `eArgs`. In WYDRUK_DEFINICJE.MODEL it is `eventArgsCache`. Both are lower-camel, unlike every other type in the project, and neither name says which domain it serves. At call sites they read like local variables, so anyone browsing setters has to go look them up. Please give both classes proper PascalCase Polish names that say what they hold and for which area. Behaviour must stay exactly the same.

This file is a document-position data class in DorvaTor.ModelSTD.WYDANIA.DOKUMENTY. Its setters all follow one pattern: return early when the value is unchanged, assign the backing field, then raise OnPropertyChanged with a static PropertyChangedEventArgs taken from `eArgs`. The properties involved are Id, IdDokumentu, IdDokumentuZrodla, IdPozycjiZrodla, IdTowaruZrodla, NazwaTowaru, SymbolTowaru, Opis, Ilosc, JednostkaMiary, IloscPodstawowa, JednostkaMiaryPodstawowa, WagaJednostkowa, Lokalizacja and Strefa. The cache itself is worth keeping, because it avoids allocating a new args object on every change. The problem is only the name.

`eArgs` is an internal static class. Its summary says it holds arguments shared by document data and position data, created once. Its name breaks the casing convention, and at a call site `OnPropertyChanged(eArgs.Opis)` looks like it uses a local variable or parameter. The print-definition model has the same problem with `eventArgsCache`. I want the two renamed together so the project ends up with one naming style. I'm choosing `ArgumentyZmianDokumentow` for the documents namespace and `ArgumentyZmianDefinicjiWydruku` for the print-definition one. They stay separate classes, each scoped to its domain.

I considered two alternatives the code suggests. One is to merge both caches into a single shared class. I'm not doing that: they live in different namespaces, both share names such as Id and Opis, and merging would mix unrelated domains and widen the change. The other is to drop the caches and use `nameof` with `new PropertyChangedEventArgs` at each call. That brings back the per-raise allocation the caches exist to avoid, and it is a behavioural change, not a rename. A plain type rename keeps every field name and every PropertyChangedEventArgs instance exactly as it is.

Both classes are internal, so nothing outside the assembly can reference them. Even so, every reference inside the assembly has to be updated. That covers this file and the document header class, which uses Id, IdZrodla, Rodzaj, IdDokumentuZrodla, NumerDokumentuZrodla, Priorytet, Stan, Magazyn, Kategoria, SposobDostawy, DataWystawienia and DataRealizacji. It also covers the print-definition model classes that use Zrodlo, Rodzaj, Format, Opis, Raport, Id, IdRaportu, Nazwa and Kontekst. Each cache class moves to a file named after its new type. I should also search for any remaining uses of either old identifier, including reflection or strings that might mention them, though that seems unlikely.

The two caches differ in field visibility: `eArgs` declares its fields internal static readonly, while `eventArgsCache` declares them public static readonly. I'll leave both as they are, since changing that is outside a rename. The property name strings inside the args must stay the same too, because bindings depend on them. A setter pointing at the wrong field would be a quiet bug, but a rename keeps every field name, so each setter still pairs with the field of its own name.

No new logic needs testing. A useful check is that each setter still raises PropertyChanged with the matching PropertyName string, for example that setting Strefa to a new value raises "Strefa" and setting it to the same value raises nothing. The simplest verification is that the solution builds with no leftover references to `eArgs` or `eventArgsCache`.